When a print job needs a digital signature, the password prompt form is created and shown but never released afterwards. Each signed print leaves a dialog and its window resources behind. The form should be cleaned up once it has closed, whether the user confirms or cancels.

Right now, when printer.PrinterSetting.Signature is set, I construct a FormDigSigPassword and show it with ShowDialog. On OK I copy Password into printer.PrintJob.SignatureDigitalIDPassword. Otherwise I return false and the job is aborted before PrintOut runs. A form shown modally with ShowDialog is not disposed when it closes, so its handle and resources stay around until the finalizer gets to them. That repeats on every signed print.

I'll wrap the form in a using block around the existing logic rather than calling Dispose by hand. A manual call would have to be placed on both the OK branch and before the early return false. The using block disposes on both paths, and on exceptions too. Reading Password inside the block, before disposal, keeps working. A test should check that cancelling still returns false without printing and that OK still passes the password to the print job.